When a file is opened, the measured length shown in the project details is computed before that file's hole-to-pile distance (试孔桩距) is known. It therefore reflects the previously loaded file's distance. Clearing the data can also hit the gain (增幅) box's recalculation after the lists are already emptied. Both should use the current file's state.

In the load routine, MeasureLength comes from GetMeasureLength() well before gJLProjectMessage.HoleToPileDistance is assigned from appFile.m_TestData._HoleToPileDistance. That assignment is the last thing in the block. GetMeasureLength adds the hole-to-pile distance to a single label, so it reads whatever distance the message still holds from the previous file. The fix is to copy the distance before calling GetMeasureLength, not to pass it in. That keeps GetMeasureLength's signature, which the main window now also calls after relabelling. ClearValue has a similar ordering problem. It sets Int32Eincrease = 1 only after depth, x and the other lists are cleared. Changing the gain triggers a recompute through the 增幅 box's binding, and that recompute then runs over empty lists. Resetting the gain first lets the binding work on data that is still there.

A test should load two files with different 试孔桩距 and check that the second file's MeasureLength uses its own distance. It should also call ClearValue with a gain other than 1 and confirm that nothing fails and the lists end empty.